Callers that open the gold-purchase confirmation box and the buy-resources box refer to those dialogs by several different G_ID spellings, and one even uses a bare number. In the medical corps dialog, opening either box uses the old spellings. Every caller, the medical corps screen included, should open the same two dialogs by one canonical ID each, so that these purchase prompts open reliably and consistently.

In DLG_Medicalcorps, the gold confirmation path calls UIMgr.Open<MsgBox_Buy_Dlg> with G_ID.MSG_BOX_BUY_DLG. The resource shortfall path calls Open<MsgBox_BuyResource_Dlg> with G_ID.MSG_BOX_BUYRESOURCE_DLG. Other screens reach the same two dialogs through MSG_BUY_DLG, MSGBOXBUY_DLG, MSGBOX_BUYRESOURCE_BLG, MSG_BUYRESOURCE_DLG, BUY_RESOURCE_DLG and a raw (G_ID)28. With that many aliases, it is unclear which one the UI manager actually maps to the prefab. Any spelling that is not a real enum member, or that points at the wrong entry, makes Open return null or fail to build. I am settling on MSGBOX_BUY_DLG and MSGBOX_BUYRESOURCE_DLG as the only names. Every caller switches to them, rather than keeping aliases in the enum, which would just keep the drift going.

Only the ID argument changes in this file. The string.Empty parameter stays, and so do the null checks on msgBox. The Set_BuyItem call keeps the clamped lack amounts and the 6000x1 item uniques. The G_ID enum itself, and the mapping from ID to prefab, still need a look to confirm that the canonical names exist and that the old ones can go. A test should open both dialogs from this screen and check that the result is a non-null instance of the expected type. It should also check that a shortfall in only some resources passes 0 for the uniques that are not short.